The overlay form's code spells out full namespaces inline in a few places. It writes System.Drawing.Drawing2D.DashStyle and System.Drawing.Drawing2D.InterpolationMode, System.Drawing.Text.TextRenderingHint, and System.Threading.Interlocked, while the rest of the file uses short type names. The capture helper has the same habit with System.Collections.Generic.Dictionary. This makes long one-line members harder to read and is inconsistent. I want these references shortened to plain type names, with no change in behaviour: the same pen styles, text hints, interpolation, and generation counter updates as today.

Today the debug rectangle in OnPaint picks its pen style with fully qualified System.Drawing.Drawing2D.DashStyle.Solid or Dash. The three card and status drawing routines set graphics.TextRenderingHint with System.Drawing.Text.TextRenderingHint.AntiAliasGridFit. The image resize helper uses System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic. When partial team membership changes, the membership update bumps streamTabGeneration through System.Threading.Interlocked.Increment. None of this is wrong, but it is noisy. OnPaint in particular is a single dense line, and the qualified names make it hard to read.

The fix is to refer to DashStyle, TextRenderingHint, InterpolationMode and Interlocked by their simple names. Nothing else in those lines changes: the same enum values, the same pen width expression Math.Max(2f,Width/960f), and the same atomic increment on the same field. The alternative the code suggests is to leave things qualified, or to add using aliases for each type. Plain namespace imports are simpler and match how the file already refers to Color, Pen, PixelFormat and Bitmap unqualified.

For this to compile, the file needs using directives for System.Drawing.Drawing2D, System.Drawing.Text and System.Threading. PixelFormat is already used unqualified, so System.Drawing.Imaging is probably imported already. I still need to look at the top of the file to see which of the three are present and add the missing ones. The companion capture file gets the same treatment for Dictionary, so it needs System.Collections.Generic imported there too.

The edge case I care most about is name collisions. Importing System.Threading brings in System.Threading.Timer. This form has inputTimer, dataTimer and captureTimer. inputTimer.Stop() looks like a Windows Forms timer, while the disposable dataTimer and captureTimer might be threading timers. If any of these are declared with a bare Timer, adding the import could make that name ambiguous with System.Windows.Forms.Timer. I need to check the declarations and qualify them if necessary. Similarly, if the class or a base exposes a member named DashStyle, InterpolationMode or TextRenderingHint, the simple name would bind to that member instead of the enum. Graphics.InterpolationMode and Graphics.TextRenderingHint are properties on Graphics, not on the form, so the assignments should still resolve to the enum types. I'll confirm this when compiling. In the capture file, the WinRT namespaces it imports should not define their own Dictionary, but I'll confirm that too.

Because this is purely about name resolution, the runtime behaviour should be identical. The debug outline is solid lime green when detectorDebugAccepted is true and dashed orange otherwise. Text rendering uses AntiAliasGridFit. Resizing is high-quality bicubic. The generation counter is still incremented atomically, alongside resetting visibleTeams and clearing streamRoundPlayers.

For verification, the main check is that the project builds without new ambiguity errors or warnings. A useful regression check is to render a player card and the status image before and after and compare pixels. I'd also confirm the detector debug rectangle still switches between solid and dashed styles. If there is any test around the membership reset, it should still see streamTabGeneration rise by exactly one per membership change.